The Example project registers no handler for its own event type, so an event posted to the receiver produces no visible result. An example handler is wanted that records such an event in its agent's log. It should show end-to-end how a host's handler consumes received events, and a test should pin it down.

Today the tests cover the handler table: a registered type resolves to its handler, and an unknown event type gives an empty list. Nothing drives a real handler through EventReceiverWebService.ReceiveEvent and then checks the database for the effect. I am adding an example handler that builds one entry from the event's summary followed by " name=value" for each attribute, and writes it to errorLog through AgentLog at the event's date. The registration belongs in data.sql. In the test, though, I insert the applicationEventHandlers row myself, so the case does not depend on seed data or on which event type NewEvent generates.

The handler probably runs off the request thread. So after asserting "Success", the test polls errorLog by agentGuid and the exact entry text, up to 100 times with a 100 ms sleep between tries. It then asserts that the stored eventTime equals posted.EventDate. That pins both the entry format and the timestamp.